The appointment book's scheduler storage still has the default designer name schedulerStorage1. The name says nothing, and the test that finds the field by that name breaks on any rename. It should get a plain name, and appointment loading should work exactly as before.

When the view reloads, the loading code first clears schedulerStorage1.Appointments. It then takes each t_appointment from DataLinq.GetAppointments for the branch and date range, creates an Appointment from the storage, sets its times, resource and subject, and adds it back. Renaming the field to schedulerStorage only changes which identifier these three calls use. The clear, create and add sequence stays as it is. Every other reference must move with it: the field declaration, the designer initialization and any other use in the form. Those probably live in the designer file and elsewhere in this class, and I still need to check them so the build does not break.

The existing test reads "schedulerStorage1" by reflection, so a compiler rename will not catch it. I will not just swap the string. The book opens on its multi-day calendar, which draws the rows of tableAppointment, so the test can check that table for a row whose AppointmentsID matches the new appointment. That removes the test's dependence on the storage's internal Items list and on the DevExpress.XtraScheduler import. The test should still confirm that a freshly created appointment appears within its wait window.